The view models describe a record's edit state with a pile of overlapping RecordStatus names. One file says Unchanged, another Valid. Edits are marked as Updated or Modified. New records are New or Added, and removals are Deleted or IsDeleted. Reading any save or load path means working out which synonym that file favours, and a check written with one name can quietly disagree with a mark set under another. I want one name for each of the four states, used the same way in every view model, without changing how saving behaves. The logging subsystem names have the same problem and should be cleaned up too.

Today this view model follows the usual pattern. The setters for ModelCashTemplateId, Note, Label, TreePath and IsApplied set Dirty to Updated once the value really changes. IsApplied also marks CurrentCaseCl.Instance as Updated so the case knows it has something to persist. Loading casts each work-list entry and resets it to Unchanged before adding it to the list. The two save paths skip Unchanged entries and switch on Dirty. Updated writes the struct back into the WorkList by key, New adds it, and Deleted marks it and removes it. In the single-model path the deleted list is cleared, and setAll is called only when Dirty is not Unchanged. The static-variable helper marks the holder and the last deck entry Unchanged after AddStaticVariable.

The trouble is not in this file alone but across the set. The segment view model filters on IsDeleted while its own Dirty setter handles Deleted. The product-formula view model guards on Added and Valid. The case view model compares New and then writes Modified. Whether those pairs share an underlying value needs a look at the enum. If they do, the code works, but only by accident of aliasing. If they do not, IsFirstSequence can count a segment that was marked Deleted, and an Added record can slip past a check written against New. Either way, the vocabulary has to be read file by file.

I am settling on four names: Clean, Change, Insert and Delete. Every view model switches to them in the same pass, and the enum itself is probably reduced to match. I could instead keep the old names as obsolete aliases and migrate gradually. However, duplicate names that coexist are exactly what produced this drift, and aliases would keep compiling silently. A single rename means the compiler flags any remaining use. The change is purely a renaming in this file: the switch arms keep their bodies, the skip-if-clean checks keep their logic, and setAll still runs only for a non-clean model. The LogSubsysEnum entries for the GUI get the same treatment elsewhere, collapsing Gui and ViewModel into GUI.

There are edge cases to keep straight. The segment Dirty setter turns an Insert that is then deleted back into Clean, so a record that never reached the store is not written. The product-formula setter ignores any change to an Insert record except a reset to Clean. Both rules have to read identically after the rename. Several comments still speak of Unchanged, Added or Updated. Where they describe the state, they should probably be updated so they match the code, even though they do not affect behaviour.

Other things have to move in step. Every other view model that sets or compares Dirty or Status, the TblStruct classes that consume Status in setAll, and anything that persists the enum by name all need a look. If the status is ever stored or serialised as text rather than as a number, a rename would change what is written. I need to confirm it is numeric before relying on this being behaviour-neutral.

Tests should pin down the following. After loading, every model is Clean. A real setter change moves it to Change, while assigning the same value leaves it Clean. Saving a Clean model does not call setAll. An Insert model ends up added to the WorkList. A Change model replaces its WorkList entry. A Delete model leaves pList in the list save and the WorkList in the single-model save, where the deleted list ends up empty. For segments, a record that is inserted and then deleted returns to Clean, and IsFirstSequence ignores segments marked Delete.